After using the yellow drink, saving, quitting and choosing Continue, the Dendybar menu in the Bar offers the yellow drink again as option (3), and pressing 3 takes gold. The saved dating progress should be restored as part of Continue, whatever level is resumed, so a consumed yellow drink stays gone and the player cannot pay for it a second time.

Today `HSMDating.datingProgress` is read back from the "DatingProgress" key only when an `HSMDating` object initialises. That read falls back to the current static value when the key is missing. If the player continues into a level without that object, such as the Bar, the static value stays at its default. The Dendybar menu probably uses that progress, together with the "hasYellowDrink" state, to decide whether to list the drink, so it shows the drink again. Continue already restores other saved statics, such as `Schedule.day` from "savedDay", in the same fallback style. Restoring dating progress there, next to them, fixes every level at once and does not depend on which objects the scene has.

I am moving the read rather than copying it. If `HSMDating` kept loading from prefs on start, it could overwrite progress made in a session that has not been saved yet. So the assertion in the people tests that spawning `HSMDating` reloads progress 1 has to go. The new test saves prefs to a temp file and quits. It then boots, continues into the Bar and opens the Dendybar menu. It checks that (2) is listed and (3) is not, and that pressing 3 leaves gold at 20.